When a manual gate or a power plant leaves a dammed valley reservoir toward a structure that its operating rules do not name, building the rules can fail or pick up the wrong connector, and the model run does not reach optimisation. No rule should be made for such a connector, and the run should still optimise.

Today the lookups in `ManualGatesInSubSystem` and `PowerPlantsInSubSystem` match a connector by comparing `From.Id` with the reservoir's `Id`, and `To.Id` with `DownStreamWaterStructure.Id`. These comparisons have two weaknesses. First, every one of them dereferences an object. If the reservoir has no downstream structure, or a connector has a null end, the lambda throws instead of simply not matching. Second, connectors and structures that are built in code and never stored probably carry a default or shared `Id`. In that case an unrelated connector can look like the dam's outlet, and `SingleOrDefault` either returns the wrong connector or throws because more than one matches. Null-conditional access would fix only the first problem.

These are the same objects in the subsystem graph, so I compare them by reference instead: `From == valleyDamedReservoir` and `To == valleyDamedReservoir.DownStreamWaterStructure`. With that, a null downstream structure simply produces no match. I still need to check that these types do not overload `==` or `Equals` in a way that brings the `Id` comparison back. The test adds a `ManualGate` and a `PowerPlant` from the first reservoir to the last, together with their tariff. It rewrites the flow-control and schedule files and asserts that the run succeeds and the log contains "Optimizing: North".